When a submission run fails partway, for example because encryption to the configured recipient fails, the intermediate text files stay in the work folder. The next run under the same name then appends to them, and the submitted data comes out duplicated or corrupted. The cleanup after processing can also kill an Excel window that the user opened while the run was going. A failed run should leave no text files, a retry should produce correct output, and the user's own Excel should be left alone.

Today Process runs ProcessBooks and then compresses, encrypts and hashes. Deleting the *.txt files comes last, with nothing around it. If EncryptFile throws, which it does when GPG fails or the recipient is wrong, DeleteFiles never runs. The text files stay, and the next run appends rows to them. The zip is also left behind, and the old comment notes that ZipArchiveMode.Create fails when the zip already exists. I move the whole processing block into a try and put the "Limpiando temporales" step and the text-file deletion in a finally. CompressFiles also needs to replace an existing zip of the same name, so I still need to check how it opens the archive. The exception should still reach the caller rather than being swallowed.

For Excel, the cleanup only uses a time taken before Excel starts. It therefore kills every Excel process started after that, including one the user opens during the run. I also record the time once our instance has started, so cleanup kills only the process that started in between.

The tests need to pin down both fixes. In the first, a bogus recipient makes Process throw GnuPgWrapperException, and then no *.txt may remain. A second run with the real recipient must produce exactly one dat file. Decrypted, its Clientes.txt must be exactly "10|123456789012\n11|5\n", with no duplicated rows. In the second, a copied sleep binary named Excel stands in for the user's Excel, started from the Error handler. A "Resumen" sheet probably triggers that error. After processing, that process must still be running.